When a matrix shake ends, the camera keeps the view it had when the shake started. If the camera moves during or after a matrix shake, it is still viewed from its old spot. The camera should again follow its own transform and settings once each restore happens.

RestoreMatrix currently writes the cached matrix back onto itsCamera: cachedWorldToCameraMatrix for Transformation, cachedProjectionMatrix otherwise. In Unity, an assigned worldToCameraMatrix or projectionMatrix stays in force until it is reset. So after a restore the camera is pinned to the snapshot and no longer follows its transform or its projection settings. The next cache then reads that frozen value instead of where the camera really is now. Moving the camera between frames has no effect on the view. In the normal case I want RestoreMatrix to call ResetWorldToCameraMatrix or ResetProjectionMatrix so Unity derives the matrix again. Only when ignoreFinalReset is set do I keep putting the cached matrix back, because that caller probably wants the explicit value to stay. A comment should record why the two paths differ.

The test should build a CameraShakeMatrixBehaviour aimed at the Transformation matrix with a constant strength curve and start a shake. It then steps one frame, moves the camera to (0,0,-10), and steps again. It asserts that worldToCameraMatrix maps the camera's own position to the origin. The projection branch mirrors this and probably deserves a similar check later.